When I print the flow diagram, the stream numbers are missing from the printed picture. On screen each number sits on top of its line, but in the preview the line hides it. For example, the stage 2 permeate number is covered by its riser. The printout should show the numbers over their lines, the same as the floating diagram, so it can be read on paper.

Before building the print bitmap, frmFlowDiagram calls Me.Reverse(), with a comment saying this undoes an earlier call so the bitmap shows the original stacking. It then runs DrawToBitmapWithChildren on modDrawObject.pnl four times. The catch is that DrawToBitmapWithChildren paints children from index 0 onward. With the original stacking, the front controls (the stream numbers) are painted first, and the line controls painted after them cover them. So putting the stacking back before drawing is the cause. If the capture runs while the stacking is still reversed, the front controls come last and end up on top, as they do on screen. I prefer that to changing the painting order inside DrawToBitmapWithChildren, which other callers may rely on. I still have to restore the stacking afterwards, so I move Me.Reverse() to just after the loop. That way the panel is in its normal order again before the old properties are set back.

The existing print test only checks that RunTests.Run returns an empty result and that the previewed document has valid printer settings. I want it to pin down the visible result. While the preview dialog is open, it should read frmFlowDiagram.imgOrg and the bounds of the single Number control in Panel1 whose Permeate is true. After the dialog closes, it shrinks those bounds by 3 pixels on each side to stay clear of the riser's edges. It then asserts that at least one pixel inside has brightness below 0.3, meaning the black digit was painted over the line. The test relies on there being exactly one permeate number in Panel1.